The multiwell GUI code is full of redundant casts. Plate settings are cast to MultiwellSettings before .Plate.Wells is read, even where the value already has that type, and there are similar needless casts to Image, TimeRange and double. They add noise and hide the real intent. The goal is to remove them so the code is easier to read, with no change in behaviour.

In this file, three places cast a settings value to MultiwellSettings before reading Plate.Wells. One is settings[expID] inside the checked-items loop. The other two are the setting parameter in the two methods that build the label-to-marked dictionary for GenerateTreeNodeList. Other GUI files use the same pattern: Settings[compID] and Settings[exp] when building well label tuples, and analyzerSettings when sizing the electrode grid. I take the settings to already be typed as MultiwellSettings, or something that exposes Plate, which makes the casts no-ops. I should confirm the declared types of the settings collection and the setting parameters first. If any of them is really a base type, dropping the cast would fail to compile and would not change behaviour silently.

Deleting the casts is simpler than changing signatures or adding helpers, and the lookup logic stays the same. First(x => x.Label == well) still takes the first matching label. Dictionary.Add still throws on duplicate labels, and the existing comments already note that. I'm also removing the matching redundant casts to Image, TimeRange and double in the sibling files, again assuming GetBitmap, the dilution series elements and YValues already have those types. This is a compile-level cleanup, so the build is the main check. An existing tree-node or well-label test, if there is one, should still give the same labels and the same marked flags.